The usage monitor has several faults around its background collectors. Each collector changes its feature box's colour straight from the polling thread, so the form breaks once cross-thread checks are on. Opening another licence file, or the same one again, leaves the old boxes' collectors polling forever, and duplicate boxes pile up. A broadcast that cannot be sent, or a replying host with no reverse DNS entry, throws and kills that feature's monitoring. Collectors should touch the UI only on its own thread, stop when their box is gone, and keep running through these network errors.

Right now collectUsage spins in while (true). At the start of each cycle it sets TargetFeatureGroupBox.BackColor to LightYellow, and at the end to LightGray, all on the polling thread. The broadcast goes out through s.SendTo, and every reply's address goes through Dns.GetHostEntry, and neither call is guarded. So a SocketException from either one escapes the loop, and that feature stops being watched. Nothing ever ends the loop either. When a new licence file is loaded, the old collectors keep going for boxes that no longer mean anything.

I'll marshal both colour changes through TargetForm.Invoke so they run on the UI thread. I'm choosing Invoke over BeginInvoke so the yellow-then-grey order stays in step with the polling work. For shutdown I could add a cancellation flag to each collector. But the form already owns the boxes, so the simplest rule is that a box taken off the form ends its collector: the loop runs only while TargetFeatureGroupBox.Parent is non-null. Because the check happens once per cycle, a removed box's collector finishes the cycle it is in, about 30 seconds of receive timeout plus pause, before it exits. For this to work, the file-open handler has to clear featuresUsageGroupBox.Controls before it refills the tree. A failed SendTo is written to the console, and the collector then listens as usual and probably just gets no replies. A failed reverse lookup falls back to an IPHostEntry whose HostName is the address text, so the reply still counts.

The displayInConsole call stays where it is. Whether it handles its own marshalling still needs a look. The test should turn on Control.CheckForIllegalCrossThreadCalls while the collectors run. It should also check that opening the same file again leaves exactly one box per feature. That depends on the saved-selection match being exact on names between semicolons, so a name that is a suffix of another doesn't count as selected.